Reopening the minister hall's recruit panel after recruiting adds the whole minister list to the grid a second time, so every entry appears twice. The list should be filled only once and stay the same however often the panel opens.

In UIHLY_ZhaoMu the grid is filled from GetDaChenZMInfoForMingChen only when count - 1 < m_count, where count is the childCount of the template's parent. The comment says m_count starts at 1 and grows with each added slot. After N slots are added, count - 1 is probably N while m_count is N + 1, so the guard stays true and every reopen appends another copy of the list. The comment's stated intent is to fill only while the grid holds nothing but the template. I check that directly with count <= 1 and drop the comparison with m_count, because that counter runs one ahead of the slot count. I also reword the comment so it no longer reads as though the old comparison expressed that intent.

The test should pin down the reopen case. In MinisterHallRecruitsAndLevelsUp, after recruiting minister 9, I call ActiveZhaoMuPanel again and assert that no second slot named "UIHLY_ZhaoMu/grid/8#2" exists. I also update the test's comment to mention the reopen check.